This view model no longer compiles after the engine and data layers changed shape: `engine.Sync` is now a type rather than a namespace, and `core.Maybe` is gone. The file needs to build again, with `Intervention` and `LigneDepense` resolving to the dao entities as before.

The file currently imports `engine.Sync` as a namespace and pulls in `core.Maybe` and `core.Maybe.Linq`. Across the view models, `Sync` is now being referenced through `using static engine.Sync`, so it probably has become a static class, and a plain namespace import of it won't compile. The Maybe imports look unused here, so I drop them rather than keep dead references. I still need to confirm nothing in this file calls a Maybe extension.

The less obvious risk is ambiguity. Bringing in `static engine.Sync` and the other usings may put a second `Intervention` or `LigneDepense` in scope. There is also a sibling namespace, `evrenix.mobility.Touch.ViewModels.LigneDepense`, which another view model now has to qualify explicitly. I could fully qualify every use in the body, but that means a lot of noisy edits. Instead I add namespace-scoped aliases `Intervention = dao.Intervention` and `LigneDepense = dao.LigneDepense` just inside the namespace. Aliases declared there take precedence over the file-level usings, which settles the ambiguity in one place. Most of the other view models follow the same pattern. The check that matters is simple: the project builds and this expense-line form still binds to dao types.